The warning that AvisarCfg puts in the main panel's title disappears almost at once. Redrawing the drawing-group heading, or re-setting the status to the same text, puts the plain status title back. The warning should stay until the status actually changes, and reopening the panel must still show the status.

Right now AtualizarTituloDesenho does more than update cfgGrupoDesenho. Whenever janelaPrincipal is open, StatusTitulo is non-empty and the window text does not end with StatusTitulo, it rewrites the title to the panel name plus the status. A title that AvisarCfg has changed probably no longer ends with the status, so this check treats the warning as drift and erases it on the next refresh. The StatusTitulo setter also rewrites the title even when the value is unchanged, so any periodic refresh that sets the same status wipes the warning too.

I'll take the title handling out of AtualizarTituloDesenho and leave the window title to the setter alone. The setter returns early when the new value equals statusTitulo, so only a real status change replaces the warning. That early return creates an edge case. After the window closes and reopens, the cached statusTitulo still matches, so the new window would never get its status. To avoid that, FormClosed clears statusTitulo along with janelaPrincipal.

A test should check four things. A warning survives a zone-driven AtualizarTituloDesenho. It also survives an identical StatusTitulo assignment. A different status replaces it. After a close and reopen, the title shows the status again.